The test agent's message dispatcher is cluttered with redundant `(string)` casts on arguments to `Logger?.LogInfo`, `Logger?.LogError` and `_logger?.Info`. Every one of those arguments is already a string: a literal, an interpolated string, or a concatenation. The casts add noise, make the logging lines harder to read than their sibling `_logger` and `FileLogger` calls, and suggest an ambiguity that doesn't exist. Please strip them so each case branch reads cleanly and consistently. Logged text and behaviour must stay exactly the same. The same kind of cleanup is being applied in neighbouring actor classes.

Right now every branch of `ReceiveAsync` in `AgentMessageDispather` logs the same message up to three ways: through `_logger?.Info`, through `Logger?.LogInfo` (or `LogError` in the catch block), and often through `FileLogger?.WriteInfo`. The `Logger` calls, plus the `_logger?.Info` calls in the `HELLO` and `SIMPLE_TASK` branches, wrap their argument in `(string)`. The arguments are a plain literal in `Started`, interpolated strings like `$"Получено сообщение: {context.Message.GetType()}"` in most branches, and a `+` concatenation of `HostName`, a literal and a null-coalesced type name in `default`. Each of these is already typed `string`, so the cast compiles to nothing.

The cast isn't harmful, just noise. It makes the `Logger` line look different from the `_logger` and `FileLogger` lines right beside it, which carry identical text. A reader could reasonably wonder whether an overload of `LogInfo` is being steered around. I should check that. If `LogInfo` had an overload taking `FormattableString` or an interpolated-string handler, then removing `(string)` from an interpolated argument could change which overload binds and possibly how the text is formatted. I'll look at the `Logger` type's declaration before relying on this. If there is only a `string` overload, the calls resolve identically with or without the cast. The same check applies to `_logger.Info` for the two branches where I touch it.

I'm deliberately not consolidating the triple logging into one helper, even though the repetition invites it. The task is purely to drop redundant casts while keeping the output identical, and a helper would be a bigger refactor with its own review surface.

In the `default` branch the cast currently wraps the whole concatenation in extra parentheses. I'll drop both the cast and those outer parentheses. The inner `(context.Message?.GetType().ToString() ?? "EMPTY")` grouping must stay, because without it `??` would bind against the whole concatenated string on its left and the output would change. In the `catch` block, the `LogError` argument loses its cast and otherwise stays the same interpolated text with the message, `ex.Message` and `ex.StackTrace`. The `StopCommand` and `Stopping` lines keep their leading `\t`.

Other actors get the same treatment. In `AgentSchedulerRegister` the "Send registr" `LogInfo` loses its cast. There is also a nearby numeric cast that should go: the check `(int)reg.State == -1` compares an enum through a magic number, and it reads better as `reg.State == HostState.IGray`. That only holds if `IGray`'s underlying value is -1, and I'll confirm this in the enum before changing the comparison. I'll also grep the remaining actors for `LogInfo((string)` and `LogError((string)` so the cleanup is complete rather than partial.

There is no behaviour to test beyond what exists. The useful thing to pin down is that the logged strings are unchanged. For example, send an unknown message type to the dispatcher with a capturing `Logger` and assert that the text is `HostName + " -> Неизвестный тип сообщения " + typename`, and "EMPTY" when the type is unavailable. That guards the `??` precedence. A `HELLO` message should still produce the "Получено сообщение:" line with the type name. Beyond that, a clean compile with no new ambiguity errors is the main signal.